The Visualize Designer path in ToolsChatClient still drives the orchestrator by handing it callbacks that assemble stage and selection chat options inside this class. The orchestrator now needs to own those requests itself: it should take the inner chat client and a description of the conversation (chat id, the user's canonical request, the messages), then return its result. ToolsChatClient should only state what it wants. That keeps option mapping in one place and lets the staged-plan and capability-selection flows run without this class rebuilding orchestration details.

Today, once the empty-stages check passes, the staged-plan method calls `_visualizeDesignerOrchestrator.ExecuteStagedPlanAsync` with a lambda. The lambda forwards each stage request to `MyBase.GetResponseAsync`, mapping options through `VisualizeDesignerOrchestrationMapper.ToOperationPlanChatOptions`. `SelectVisualizeDesignerCapabilitiesAsync` works the same way with `ToSelectionChatOptions`. Using `MyBase` is deliberate: it sends each request through DelegatingChatClient to the inner client, so this class's own `GetResponseAsync` is not re-entered per stage. The cost is that ToolsChatClient has to know every field of the orchestrator's request shape and how each maps to chat options.

For selection, I want to hand the orchestrator `InnerClient` directly with a `VisualizeDesignerOrchestrationRequest`. It carries `ChatId`, a `UserRequest` from `GetCanonicalVisualizeDesignerUserRequest(messages)`, and `ConversationMessages` as a `ToList()` snapshot, so the sequence is enumerated only once. I then take `.Selection` from the result. Passing `InnerClient` keeps the same no-re-entry property that `MyBase` gave, but the existing comment, which says selection requests go through `MyBase`, no longer stays accurate. For the staged plan, I send the call through `PlanVisualizeDesignerStagesAsync` with `completeSelection`, `stages`, `requestId` and the cancellation token. Its boolean flags are all false here, which is probably the plain staged-planning case. I still need to check that this path also talks to the inner client rather than back through this class.

The orchestrator's `SelectCapabilitiesAsync` signature and its result type have to change to match. Once nothing else in this class uses the mapper's option builders, I should check whether they still have callers. Tests should pin three things. Selection should reach the inner client exactly once with selection-schema options, and not re-enter ToolsChatClient. The canonical user request and chat id should arrive intact. Staged execution should still see the given stages and request id, and an empty stage list should still throw before any call.